The generated serializer methods in this part of the NorveLor type model no longer build against the current definitions. They refer to a varint wire-type member under a name the protobuf library in use does not have. They use FacilitiesType and LanguageType member names that differ from the ones the enums now declare. Their calls to read nested ItemInfo messages pass a bare null that the compiler cannot resolve to one overload. The serializer should compile again and produce exactly the same bytes and enum values on the wire as before, so existing clients and saved data stay compatible.

Right now these serializer methods write varint fields with `WireType.Varint` and test for packed int lists with `ProtoReader.HasSubValue(WireType.Varint, b)`. Elsewhere in the model, code already calls `WireType.Variant` for the same purpose, so the library we build against names the member that way. The enum code has the same kind of mismatch. The reader switch for `FacilitiesType` still produces `FT_Unknown` through `FT_All`. The `LanguageType` writer and reader use `DEFAULT`, `LANG_JP` and `LANG_EN`. The enums now declare `FACILITIES_TYPE_*` and `LANGUAGE_TYPE_*` members, so none of those references resolve.

What stays fixed is the wire number, not the name. For `FacilitiesType`, the reader switch maps 0 through 9. I keep every case number where it is and only swap in the member that now carries that value: 0 becomes `FACILITIES_TYPE_NONE`, 1 `SHOP`, 2 `CHURCH`, 3 `BLACKSMITH`, 4 `GACHA`, 5 `PUB`, 6 `PARK`, 7 `MAP`, 8 `EVENT_D` and 9 `POT`. This matches the facilities writer that is being updated alongside. I won't reorder the cases or pick members by which old name sounds closest, because that would silently change what a given byte decodes to.

`LanguageType` needs more care, because its writer skips one value. Today it leaves `LANG_JP`, wire value 1, off the wire and writes `DEFAULT` explicitly as 0. Under the new names, wire value 1 is `LANGUAGE_TYPE_ENGLISH`, so the skip condition has to compare against that, not against `JAPANESE`. Then the same numeric value is omitted and the bytes do not change. The reader's starting local is currently `DEFAULT`, wire value 0, and becomes `LANGUAGE_TYPE_NONE`. Its switch maps 0, 1 and 2 to `NONE`, `ENGLISH` and `JAPANESE`. The comments around this code still speak of `LANG_JP` and `DEFAULT`. They stay accurate if read by wire value, but a reader would now have to translate the names.

The two nested `ItemInfo` reads inside the list loops call `Read(null, b)`. NorveLor has many `Read` overloads, each taking a reference type first, so a bare null is ambiguous. Casting it to `(ItemInfo)null` picks the right overload and keeps the existing intent: each element gets a fresh object, and consecutive items are not merged into one. I could have looked at renaming overloads, but that would touch every generated method for no gain. The cast is local and changes nothing at run time.

Nothing else about the wire format moves. Field numbers, the non-default checks (`num != 0L`, `flag`, `num != 0`), one header per repeated int, and the packed-block reading loops all stay as they are. The same renames are needed in the other serializer files of this partial class, because they share the `WireType` and enum references. The compiler will show me whatever is left.

Tests should pin down bytes, not just compilation. A message with `user_id` set should still start with tag 0x08. Each `FacilitiesType` value from 0 to 9 should round-trip to the member listed above. `LANGUAGE_TYPE_ENGLISH` should produce no field 2, `LANGUAGE_TYPE_NONE` should be written as a 0, and `JAPANESE` as a 2. Both packed and unpacked `help_ids` and `message_flg_ids` should decode to the same list. Two `add_item` entries should come back as two separate `ItemInfo` objects. An unknown enum number should still end in `ThrowEnumException`.